The scripted test host can only put one finger on the screen at a time. The hold command takes a single X Y SECONDS, so there is no way to script a player steering with one thumb while the other rests elsewhere on the screen. That leaves the game's multi-touch handling, such as which touch the arrow controls act on, untested. I want hold to accept any number of X Y SECONDS groups, all pressed together in the same frame, each lifted after its own duration. Existing scripts with a single hold, tap or click must behave and print exactly as before.

Right now every touch goes through Touch(x, y, frames). It calls EngineHost.SetTouch with one position per frame: Began in the first frame, Stationary in between, Ended in the last. Then it clears the touches. Hold reads exactly three numbers and passes Math.Max(2, Seconds(seconds)) frames, so it can never produce more than one simultaneous touch. Tap and Click both pass a single point with 2 frames. The steering code walks Input.touches, and its behaviour depends on which touch passed the hit test and in what order touches arrive. None of that can be exercised until the host can hold several fingers at once.

I'll make Touch take a params array of (x, y, frames) tuples. The number of frames to run is the longest finger's count. In each frame I pass only the fingers still down (i < f.frames). Each gets Began at frame 0, Ended at its own last frame and Stationary otherwise. Keeping params means Tap and Click only need their argument wrapped in a tuple, and their behaviour stays the same. Frame(i == n - 1) keeps its final-frame flag tied to the overall last frame, not to any single finger. The alternative is a separate multi-touch command beside hold. That would duplicate the phase logic and leave hold and tap on a different path, so I'd rather make the one primitive general.

Hold will take the whole word array and step through it in groups of three from index 1. For each group it prints the same "hold X Y for S s" line as today and adds a finger with Math.Max(2, Seconds(...)) frames. I write the loop condition as i == 1 || i < w.Length so that a bare or short hold still makes one pass and hits Num exactly as the old code did. A trailing partial group, say four numbers after hold, will also call Num past the end. What happens then depends on how Num treats missing arguments, and that still needs a look.

This needs a counterpart on the engine side: EngineHost.SetTouches taking an array of (x, y, phase). It has to feed Input.touches in array order, because the order of fingers in the script becomes the order the game sees. Fingers of unequal length matter here: in one frame a short finger can report Ended while a longer one reports Stationary, and after that the short one is simply absent. Finger index assignment in the engine host probably needs checking so a finger keeps its identity across frames.

A test should hold two fingers, one on an arrow zone and one elsewhere, and check that steering follows the hit-tested finger whichever order they are given in. It should also cover two different durations, to pin that the shorter finger lifts on its own frame while the other stays down. Single hold, tap and click scripts should produce identical output to before.